Two opening/ending glitches need fixing and covering by the scene tests. On devices that use a comma as the decimal separator, the start button's pulse on the opening screen is wrong because its "1.1" scale value is misread. It should pulse the same everywhere. On the ending screen, a tap on the logo before it has finished growing in should do nothing, and the congratulations text must stay where it is. Only a tap after that should move things on.

The opening button's pulse comes from iTweenCreator, which turns its text parameters into floats and vectors with Convert.ToSingle. Without a format provider, that call uses the current culture. Under a culture like de-DE the dot is a group separator, so "1.1" probably reads as 11 and the button balloons instead of pulsing gently. I'll pass InvariantCulture to every Convert.ToSingle there, including each component of the comma-split vector. That is better than changing the stored strings, because the scene data is written with dots and should stay readable. The test switches CurrentCulture to de-DE only around Start. By the time Start returns, the button carries no iTweenCreator any more, so the parameters have already been read. I restore the culture in a finally so a failure can't leak it into later tests. Checking only that the scale isn't one would pass even with 11, so I also pin the scale's x between 1 and 1.1 at the 1.05s mark.

For the ending, the test currently waits 1.5s before its first look, which hides any early-tap problem. I'll make it tap "Logo" at 0.5s, wait another second, and then check two things: the text still reads "Congratulations!", and "Conguratulation" is still at local y 1000. A later tap must still advance as before. The ending's logo handler still needs a look to make it ignore taps until the grow-in has finished.